A player cannot send resources to a clan mate in the local realm server. When the send resources dialog dispatches carts to another player's city, nothing useful happens. The request should succeed only when both players are in the same clan, and fail with a clear message otherwise. It should also fail if the amount is more than the sender's city holds. On success, the amount leaves the sender's city right away. On arrival it is added to the mate's city, and the carts return home empty. Without this, helping clan mates with food and other resources is impossible.

The realm tests already drive rival accounts next to the player's city. They browse the map, wait for the rival's city site to appear, and then dispatch marches through WorldManager calls that report success or failure through callbacks. A resource march to another user's city is the piece that is missing: WorldManager.SendUserResourceMarch, with a MarchType.USER_RESOURCE march, needs server-side handling. I need the server to accept the request, validate it, deduct the goods, and resolve the arrival.

The validation order matters. The first check is clan membership: I compare the group_info on both accounts' City objects. The refusal should mention "clan mates", and the sender's resources must not change. After that I check the sender's amount against the requested amount for each resource. Anything above what the city holds is refused with a "Not enough" message. When both checks pass, the resources leave the sender immediately, the same way troops leave when they march out. The returned UserMarchPacket should carry a RequestMarch whose RESOURCE components add up to exactly what was sent, 500 in the test.

On arrival, the resource components go into the mate's city resources. The march then turns around with no resource components left, so GetAccumulatedComponentSize(RESOURCE) is 0 while it is returning. I deliberately do not reuse the gathering return path, which probably brings loads home to the sender. Here the goods belong to the receiver, and the carts must come back empty. Resource key "2" is used as food in the existing city JSON. The other resource slots should follow the same path.

The test should cover three things. First, the refusal when the players are not in one clan, with no deduction. Second, the refusal for food + 1, after both accounts are given the same group_id under the server state lock. Third, the successful send, checking the march type, the component total and the sender's deduction. After calling Arrive and browsing back home, I wait until the user march is marked returning. Then I check that the mate gained 500 and that the march now carries zero resources.